The title screen code won't compile against the current DialogBox. It checks for "no dialog open" by comparing against DialogBox.DialogType.NON_DIALOG. The other scenes' main scripts each spell that state differently too. The title screen needs to use the same no-dialog value as the rest of the project so it builds again. Once it builds, it must again skip dialog handling and show the heart recovery countdown only when no dialog is open.

TitleMain asks DialogBox.GetDialogTypeFlag() whether a dialog is showing in three places. In Update it does this to decide whether to draw the heart recovery time string. That happens when hearts are at most 10, the system-time error flag is set, and no dialog is open. In the notice-check path it does this before hiding NOT_TOUCH_IMAGE. In ClickEventDialog it does this to return early. All three compare against NON_DIALOG. Other scripts use DIALOG_NON, NONE, or even a DialogMode.NON, so the "nothing open" name has drifted from script to script. TitleMain's spelling probably doesn't match what DialogBox declares now.

I'm standardising on DialogType.MESSAGE_NON, the name the other main scripts are also moving to. The alternative would be adding aliases inside DialogBox. That would keep the inconsistency alive, so the fix belongs at the call sites. The logic stays exactly the same, including the <= 10 heart bound and the two other conditions in Update. Only the enum member changes.

NekoMain casts the enum to int in its comparison, which is odd. Whether that compiles depends on GetDialogTypeFlag's return type, so it still needs a look. I should also confirm that DialogBox really declares MESSAGE_NON and that it is the value the box reports when closed. Otherwise every early return would silently flip. A test should check three things with the dialog closed: ClickEventDialog returns without acting, the recovery string is drawn when its other conditions hold, and NOT_TOUCH_IMAGE is hidden after the notice check. With a dialog open, the countdown should not draw.